The bar chart drawing code copies `baselineOffsetY` into a second local, `zBaseline`, and then uses that copy for the dotted reference line, the bar outlines and the west-side label anchor. The copy adds nothing: it is never changed and its name suggests a Z coordinate, although the value is a Y offset in the plane. Readers have to check that the two names mean the same thing. Please tidy this so the chart uses one clearly named baseline value throughout, with no visible change to the chart.

Right now the drawing block sets `zBaseline = baselineOffsetY` just after computing `xMax`, and every later use reads `zBaseline`. These uses are the dotted line at `zBaseline + bandHeight`, the four corners of each bar polyline at `zBaseline` and `zBaseline + barHeight`, and the origin of `textPlaneW`. All of these are `planeSW.PointAt(x, y)` calls, so the value is the second, plane-local Y coordinate. The "z" in the name is misleading. It probably comes from thinking of the chart as standing upright in world space, but in the plane's own frame it is a Y offset. Nothing reassigns the alias between its declaration and its last use, so it is exactly equal to `baselineOffsetY` everywhere.

I could rename the alias to something like `yBaseline`, but then the code would still have two names for one value. Removing the alias and writing `baselineOffsetY` at each use is simpler, and it keeps the name that the offset's source already uses. Each substitution is one-for-one, so the geometry does not change. The dotted line still runs from `xMin` to `planeWidth - xMin` at `baselineOffsetY + bandHeight`. The bars still rise from `baselineOffsetY` by `barHeight` and still close back to `polyline[0]`. The label plane is still anchored at the bar's left base, offset by `textHeightH * 0.2`.

Edge cases do not really apply here, because this is only a substitution of an equal value. I still want to check that no later code in the method refers to `zBaseline`, or the build will fail. It is also worth looking for other charts in the project that use the same alias pattern, so the naming stays consistent. A test can only pin down that the output is unchanged. A useful one is to capture the polyline vertices and dotted-line endpoints for a fixed set of weights before and after the edit and assert they are identical, or at least to compare the rendered chart visually.